This is a small cleanup of the task builder's section-handling and file-loading code, with no change in behaviour. Collecting section names and assigning sections to shapes each loop over graph nodes as a general shape type and then cast every node to the task-shape type by hand. The deserialization error message calls ToString on a string that is already a string. The goal is to remove this noise and make the code easier to read.

In the section-collecting method and in AssignSectionsToShapes, each loop goes over form.graphControl1.Nodes with a Shape loop variable. The body then immediately declares taskShape with an explicit (TaskShapeBase) cast. I can type the foreach variable as TaskShapeBase instead, since foreach applies the same explicit conversion to each element. A node that isn't a TaskShapeBase still throws InvalidCastException, as it does today. The trimming and first-occurrence order in the section collection don't change, and neither do the AddSection calls. I'm choosing this over an "as" cast or a type filter because those would silently skip foreign nodes, and that would be a real change in behaviour. This probably means the Shape type is used less in the file, but I should check whether any using directive still needs it.

In the deserialization catch block, e.InnerException.Message is already a string, so calling ToString on it adds nothing. If InnerException is null, it still throws. This change doesn't guard against that. A test should confirm that the sections collected from a graph with duplicate names and padded names stay the same, and that every shape receives every section.